The barcode SMP integration entity classes, such as BarcodeDataClass_InProgress, BarcodeDataClass, BarcodeResource and BarcodeResource_InProgress, still depend on the Entity Framework types that ship inside the .NET Framework under System.Data.Objects. The project is moving to the standalone Entity Framework package, where those types live under a different namespace. Until the entities follow, they cannot compile or work against the new EF runtime. Each entity should keep its shape: the same properties, key flags, nullability and change notifications. Only its EF dependency should come from the newer framework, so the integration keeps working after the upgrade.

Right now BarcodeDataClass_InProgress is an EntityObject-based entity that names every EF type by its fully qualified path in System.Data.Objects.DataClasses. The class is marked with EdmEntityTypeAttribute, giving NamespaceName "ValmeVel.Barcode.SMPIntegration" and Name "BarcodeDataClass_InProgress". InstanceId is marked as the entity key. BatchGuid, ResourceGuid and DataClassGuid are non-nullable scalars, and Action is a nullable byte. Every setter calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged. InstanceId also checks for a change before doing any of this.

The problem is which assembly these types come from. Starting with EF6, the ObjectContext and EntityObject family lives in EntityFramework.dll under System.Data.Entity.Core.Objects.DataClasses. It is no longer in System.Data.Entity.dll under System.Data.Objects. The EF6 runtime also does not recognise entities built on the old base class. A project referencing the EF6 package therefore needs these classes to derive from the new EntityObject and to carry the new attributes.

Each reference is written as global::System.Data.Objects..., so I can't solve this by changing a using directive. Every fully qualified occurrence has to be rewritten. The fix is a mechanical namespace swap: the base class, EdmEntityTypeAttribute, each EdmScalarPropertyAttribute and each StructuralObject.SetValidValue call. The attribute arguments stay exactly as they are: EntityKeyProperty, IsNullable, the NamespaceName and Name strings, and the DataContract, DataMember and Serializable markers. Keeping them means the conceptual model mapping does not move. I considered regenerating the classes from the EDMX with the EF6 generator instead. That would change their layout, and the partial classes with On...Changing hooks would be rewritten as well. The targeted rename keeps the scope small.

The same swap applies to the sibling entities in this namespace: BarcodeDataClass, BarcodeResource_InProgress and BarcodeResource. Some are partial classes with extension hooks, and those hooks stay untouched. The object context class and any code calling ObjectContext, ObjectQuery or EntityKey APIs probably also reference the old namespace and will need the same treatment. The project file needs to drop its System.Data.Entity reference and pick up the EF6 package, and config may need the EF6 provider registration. I still need to check which of those the wider project actually requires.

A few edge cases need care. SetValidValue for the nullable Action must resolve to EF6's nullable-byte overload, which it does. Serialization keeps IsReference=true, so data contracts stay stable. The metadata artifacts in the connection string have to match the model namespace unchanged. If any file is missed and still uses the old base class, EF6 will reject it at model load or the build will fail. A search for the old namespace prefix across the solution is the way to catch stragglers.

A test should build the context against the EF6 runtime and confirm the model loads with all four entity types mapped. It should create a BarcodeDataClass_InProgress, set each property and confirm that change tracking marks the entity modified. It should also check that the InstanceId key round-trips through save and query. Finally, it should confirm that null and non-null values for Action persist correctly, and that a DataContract serialization round trip still works.